Three roleplay behaviours are wrong today. Running `:respawn patrullas` from any room other than the vehicle room does not clear the patrol cars already there, so repeated respawns stack duplicate patrols in both the live room and the saved items. A player who dies keeps the hunger timer running, and reviving with `:revivirsala` should start it again. Updating a player's cars with `:actualizarusuario <user> autos` should park the car in the owner's current room and tile. Each fix needs a regression test so these fixes hold.

The respawn command loads the vehicle room as `PatrullasSala` and places the patrols there. When it clears old patrols, it searches the floor of `Room`, the room where the command was typed, and sends the removal requests to `PatrullasSala`. That only works when both rooms are the same. The current test hides the bug because it enters room 22 first. So the command side has to search and remove in `PatrullasSala`. The test has to run the command from a different room. I use 1000, load room 22 through the room manager, and inspect it there.

For the patrol test, the in-memory check alone is not enough. It already expects exactly the tiles (2, 2) and (2, 4) after two respawns. A leftover item could still sit in the items table with room_id 22 even if the live handler looks right. I will capture a `COUNT(*)` from `items` for room 22 and `Juego.FurniPatrulla` before the cleanup loop removes the furniture, and assert it is "2". I take the count before cleanup because the removal with the `true` flag probably deletes the rows too. Afterwards the count would be meaningless.

The death test gets two extra observations. After `:matar victor`, the hunger timer should leave `AdmTiempos.TiemposActivos`. Death handling may run asynchronously, so I wait with `Hasta` instead of reading the state once. After `tomas enter 2` and `:revivirsala`, I read whether "hambre" is active again. I read it before `Salir`, because logging out probably tears down the timers. The production side presumably has to stop the hunger timer in the death path and recreate it on revive. That still needs a look to see where each of those lives.

For the cars, I add a test that clears user 1002's rows in `rol_usuarios_autos`. Victor is in room 1 and tomas is in room 2. Tomas gives victor a sedan with `:darauto`. I set victor's room-user position to (3, 3) and run `:actualizarusuario victor autos`. The expected row is "1 3 3", meaning sala_id 1 at posicion_x 3 and posicion_y 3. What the command writes today I still need to check. It probably does not record the owner's room and tile, or does not place the furniture there. The test also removes any furni with base item 101 left at (3, 3) in victor's room. It then deletes the rows again, so no other test, including the car-theft one that looks cars up by tile, sees a stray car.

There is a link to the car-theft work. The `:robarauto` command now looks up `auto_id` and `propietario_id` by `sala_id` and the thief's position in `rol_usuarios_autos`. That lookup only finds a car if the parking position stored there is accurate. Parking the car where its owner stands is what makes that lookup meaningful.

For edge cases, the patrol test still expects the syntax error for a bare `:respawn coches`-style misuse and the shout message. Running the command twice also checks that the second run replaces the first run's patrols and does not add to them. In the car test, cleanup runs before the assertion so that a failure does not leave rows behind. In the death test, the hunger wait is asserted directly, so a death path that never stops the timer fails clearly.